On the modify-value-correspondence screen, selecting or double-clicking an entry in the value correspondence list does nothing. After a correspondence is modified or removed, the item lists are not brought up to date. Selecting should show the related items, double-clicking should open the correspondence for modification, and every affected list should refresh afterward.

FillItemListView2 and ModifyValueCorrespondence are plain private subs with no Handles clause. Nothing probably calls them, so clicking in lstModifyVCValCorr neither fills the item list nor starts a modification. I'll attach FillItemListView2 to the list's SelectedIndexChanged event and ModifyValueCorrespondence to its DoubleClick. That follows the Handles pattern the form already uses, e.g. the menu click handler, so I don't need to wire anything up in the designer. ModifyValueCorrespondence already returns early when the list is empty, so a double-click on an empty list is harmless.

In the branch that removes ActualVCInstance from ActiveValueCorrespondences, the code currently calls RefreshItemsListView(lstModifyVCItems). That only refreshes that one list. I'll call FillItemListView and FillAllListView instead, so both the per-correspondence item list and the full list show the items that no longer reference the correspondence. A test should check that selection populates the items and that double-click opens the edit. It should also check that after removal both lists and the counters are current.